The pivot sorting-by-item-name command file still declares and imports the `DevExpress.SyvoRia` namespaces, while the surrounding spreadsheet code is moving to `DevExpress.XtraSpreadsheet`. This file needs to use the same namespace root so it compiles and resolves types consistently with the rest of the project.

Right now this file imports `DevExpress.SyvoRia.Model`, `Commands`, `Commands.Internal`, `Services` and `Services.Implementation`. It aliases `PivotField` to `DevExpress.SyvoRia.Model.PivotField` and puts `PivotAddSortingByItemNameCommand` inside `DevExpress.SyvoRia.Commands`. The model, import/export, and other command files are being moved to `DevExpress.XtraSpreadsheet`, along with the string-id type becoming `XtraSpreadsheetStringId`. Once that happens, every `SyvoRia` reference here fails to resolve. The command would also end up in a namespace that no longer matches the other commands.

The fix is a straight rename of the root segment in each using, the alias and the namespace declaration. The sub-namespace paths stay identical, so nothing else in the file should need to change. I keep the `PivotField` alias explicit, now pointing at the `XtraSpreadsheet` model type, because the `DevExpress.Spreadsheet` import probably still brings in a conflicting `PivotField`. The body of the file still needs a check for any leftover `SyvoRia`-prefixed identifiers, such as string ids. There is no behaviour change to test beyond the project building and the existing pivot sorting tests still passing.